Object lookups throughout pfslib pass bare integers such as 1 and 2 to say whether a block or a stream is wanted. This is hard to read and easy to get wrong. Callers should name the object category so that the intent is clear at every call site.

In ConnectABEPorts, both the start and end lookups call flowsheet.SearchObject with a literal 1 and then cast the result to ABEBlock. Nothing in the method says that 1 means "block". Elsewhere the same numbers appear as class tags. Block's constructor sets m_class to 1, Stream's sets it to 2, and a comment in one file spells out Block 1, Stream 2, Loop 3. The codes live only in people's heads. One grouping routine even compares against BaseObj.OBJCLASS_BLOCK next to a raw 2. I want every site to use named Pfsobj.BLOCK and Pfsobj.STREAM values.

This only renames the literals. Pfsobj.BLOCK must equal 1 and Pfsobj.STREAM must equal 2, or lookups would quietly return null and leave ports unconnected. I still need to check that these names exist with those values and that they agree with BaseObj.OBJCLASS_BLOCK. The other files that pass 1 or 2 to SearchBlock, SearchObject or SearchDeleted, or that assign m_class, need the same treatment. A test should assert the constant values and confirm that ABE ports still attach to the start and end blocks after a load.